The shared quota decision type has been renamed under the Velrato naming, but the assistant gateway's quota-refusal helper still takes the old Sila-named decision type. The gateway no longer lines up with what the quota service hands back, and the build breaks. The helper should accept the renamed type and behave exactly as it does today.

Right now `QuotaRefusalCode` in `SilaAssistantGateway` takes a `SilaAiQuotaDecision`. It returns an empty string when the decision is Nothing or `CanExecute` is true. Otherwise it picks a refusal code based on whether `FailureReason` ordinally equals "monthly_limit_reached". Elsewhere the quota types are moving to Velrato names. `SilaReportStudioAccess` now holds the result of `SilaAiQuotaService.EvaluateExecution` as a `VelratoAiQuotaDecision`, and the settings and limits types are renamed too. So the gateway's parameter type has to follow, or callers passing the new decision won't compile.

I'm only changing the parameter type. The body still reads `CanExecute` and `FailureReason`, and the Nothing check and the ordinal comparison stay the same. Adding an overload or a type alias would keep two names alive for one thing, so I won't. I still need to look at other callers of this helper and tests that build the old decision type. A test should check the three outcomes: Nothing gives "", an executable decision gives "", and "monthly_limit_reached" maps to the monthly refusal code, distinct from other failure reasons.